When the map control view opens, the player marker should sit on the cube of the room the player is currently in. Today the marker does not follow the player's room. Instead the prefab asset itself gets repositioned. The map has to show the player's real location.

Right now `RefleshCube` looks through the cubes for the one whose `roomId` equals `data.playerRoomId` and sets `prefabMapPlayer.transform.position` to that cube's position. That moves the prefab reference, not an instance on the map. In a real build that is a project asset, so nothing visible moves. I'll create a `player` instance from `prefabMapPlayer` at the point where the cubes are built. It will be parented under `playMapParent` with local scale one, and `RefleshCube` will move that instance instead. The test scene builder also has to change. It currently makes the marker a live sprite under the map, which hides the bug. It should make it a real prefab named "MapPlayer" with a `UISprite` set to `sp_mapPlayer`.

The stage test should check the behaviour on screen. After tapping into map control, it looks up "MapPlayer(Clone)" under `playMapParent`. It then checks that the clone's world position matches the position of "Room ID 8", where the player is at that point. That pins both that an instance exists and that it sits on the current room.